When a user adds a new code event to an object in the object editor, its code file should start with the default comment the user set in their Object Editor preferences. Today that preference does not reliably reach new events, so users get blank or stale event code instead of their chosen template.

Both places that create events, the event-list gadget and the event picker, get the starting text from the static `GMObject.GetDefaultEventContent`. It returns `DefaultComment` only when the static `ShowDefaultComment` is set and the event is not DnD. Those statics probably never follow the user's "machine.Object Editor.defaultcomment" preference, so what a user configures is not what they get. I plan to move this lookup into `GMObjectAdapter` and have both callers reach it through the object's adapter, so it can read the preference itself. The DnD rule, where DnD events start empty, has to carry over. I still need to check whether the show flag still plays a part once the value comes from preferences.

The existing object editor test only checks that the new create event's code file exists, so it would pass with an empty file. I'll change it to set the preference to a known comment, "// made in the test\n", before clicking "create", and then require the file's text to match exactly, trailing newline included. Because preferences are machine-wide, the test has to read the old value first and put it back in a `finally` block. That way a failed click does not change the comment other tests or the user see.